The firmware controller misbehaves in several ways on real serial lines. A version reply that arrives in more than one piece is never reported, so the version check seems to hang. During an upload, a block resent after a bad checksum goes out under the next block number, and the progress counts include retries. The total block count leaves out a short final block. Any error during the upload takes down the whole application instead of being reported. The version check should work however the reply is split, and uploads should number, count and report their blocks correctly.

Right now the VersionCheck branch of the DataReceived handler starts with the character already read into strReceiveData. It then reads while BytesToRead is above zero and fires the completion event once the string reaches 8 characters. If the device's reply arrives split, for example 3 characters and then 5, the first event only ever holds a partial string. That string is a local, so it is dropped when the handler returns. The next event starts a new string from the remaining characters, which never reaches 8, so no result is ever reported. A serial line splitting a reply is ordinary behaviour, not an edge case.

I will keep the partial reply in a field, m_strVersionData, that lasts across events. Each event appends to it, reading only while the field is shorter than 8, so bytes beyond the reply stay in the port buffer. When it reaches exactly 8 characters, the event fires and the field is cleared. It must also be cleared in ExtendedCommandFirmware when a new command is recorded. Otherwise a leftover fragment from an abandoned check would be prepended to the next reply. A blocking read inside the handler until 8 characters arrive would also work, but it would tie up the event thread on a timeout, and the upload path already does too much of that.

The upload itself runs as StartFirmwareUpdate, called from inside the DataReceived handler, on the serial port's event thread. An exception thrown there is unhandled on that thread, which probably ends the process. I will wrap the call in a try/catch. In the catch I will raise the completion event with a FirmwareUpdatingData that carries the exception message, zero counts and the running flag set to false. Callers already treat a non-running update as the end of an upload. Reporting the error through that event lets them see the failure without needing a new channel.

Block numbering is the next problem. byteData[0] gets intLoopCnt & 0xff, and intLoopCnt is incremented right after CommandFirmware on every send. That means a resend after a wrong checksum carries the next number, and the device cannot tell it is a retry. It also makes the progress report's m_intCurrentCnt a send counter rather than an acknowledged-block counter. Moving the increment to just after the acknowledgement loop, before the progress event, fixes both. A resend keeps its number, and progress reports the number of blocks acknowledged.

The total uses integer division, m_sbData.Length / intTotalByte. That counts only full 256-character blocks even though the loop still sends the trailing remainder, so the total can end up lower than the final current count. Ceiling division, (Length + intTotalByte - 1) / intTotalByte, counts the short last block too. The comments describing the old behaviour need rewriting to match.

For tests, the version check should be run both with the reply in one write and split into two writes with a pause between them, expecting "CDP V1.0" both times. The upload test with a forced bad checksum should expect block numbers 0, 0, 1 rather than 0, 1, 2. Its progress counts should drop accordingly, since they no longer include the retry, and its final total should rise, since the total now counts the partial block. A further test should send a wrong handshake reply and check that the upload ends with a non-running update rather than crashing the test host.